The licence manager accepts a "show BuyNow at end" setting from the dialog server and keeps it, but nothing ever shows BuyNow at exit. Its documentation also suggests that it does. The unused state should go and the comment should match the real behaviour, without breaking existing callers.

OverrideStartupAndExitFlags copies both buyNowAtStartup and buyNowAtEnd into private fields. Only the startup value appears to drive anything, probably through ShowBuyNowAppStart. buyNowAtEnd is private, so no code outside this class can read it, and it is written but never used. The summary comment, "non-zero: show BuyNow then", reads as if BuyNow is also shown at the end. That misleads anyone wiring up the exit flag. I will drop the field and its assignment, and rewrite the comment to say that the startup value controls BuyNow at start and that nothing here shows BuyNow at the end.

I am keeping the buyNowAtEnd parameter in the signature, now ignored. Removing it would force every caller to change for no gain. Adding behaviour at exit is outside this task. The startup path stays as it is. A test should confirm that a non-zero startup value still triggers BuyNow at start, and that passing any end value is accepted and changes nothing.